Deleting a folder from the store list only removes the folder row. Items nested below it, such as the facebook entry two levels under "Web", can probably still be found through search. Also, when the new-item picker covers the page, the app bar and system tray should be hidden, and they should come back when the user leaves the picker. The tests need to pin down both behaviours so they cannot regress quietly.

The store-list test deletes StoreList[1] ("Web") and only checks that "Web" is gone from the list. It never asks whether the folder's contents went with it. Search is where a leftover item would show up, so after the delete I open search with AppBar(1) and type "face". I expect "SearchList list (0 rows)". Then I select RootPivot 0 to get back to the store list before the test carries on with StoreList[0]. The fix itself is probably in the folder's Remove path, which has to take the whole subtree with it. That change affects rename: it currently calls _baseFolder.Remove() and then MoveContentTo. Once Remove drops the content, rename has to switch to Detach so the content survives the move.

For the picker, I check the page state while PickerBoxList is up. "appbar 0" must be absent and SystemTray.IsVisible must be false. After Back, "appbar 0" and a visible tray must return. I also check the other exit: tapping PickerBoxList[3] opens NewItemPage, and coming back from there must show "appbar 0" again. Otherwise a bar that was hidden for the picker could stay hidden. Reading SystemTray needs a using for Microsoft.Phone.Shell.